Two bugs in the game state's update and draw code need fixing.

When an image motion, emitter or timer finishes and is dropped from its list during the per-frame update, the item right after it is skipped that frame and only updated on the next call. This shifts timing and can delay expiry.

World-space text also moves the opposite way from images when the camera moves, so labels drift off the things they belong to.

Every live item should update each frame, and world text should follow the camera the same way images do.

The update loop walks listImageMotions, listEmitters and timersList by index. When TimeUpdate or Time_Update returns true, it calls Remove on the current element. That shifts the next element down into slot i, and the for loop's increment then steps past it. The comment even admits the skipped item only gets updated on the next call. The smallest fix that keeps the loops' shape is to step i back after each removal, in all three loops. A reverse loop or RemoveAll would also work. Stepping back keeps the update order forward, though, and it matches how the code is already written. The edge case is two or more neighbouring items dying in the same frame. With i stepped back, each one in turn is checked and removed in that same pass, and the last element in a list is handled correctly too. I also update the comment so it describes the new behaviour.

In the draw path, non-screen text computes textPos as Xpos/Ypos times tileSize plus camX/camY. The comment says images subtract the offset, so text and images move in opposite directions. I switch the text to subtract as well. A test should pin two things. First, two adjacent finished timers or motions both drop in a single update, and a live item after a removed one still advances that frame. Second, world text and an image at the same tile shift by the same amount when the camera changes.